NullMarketingConfiguration is meant to give empty strings and zero for every marketing setting. Code that holds it through a MarketingConfiguration reference still reads null, and callers expecting empty values can break. It should return empty values however it is referenced.

Right now NullMarketingConfiguration declares its own non-virtual properties with the same names as the ones in MarketingConfiguration. They hide the base members instead of replacing them. The class comment even says so: a call through the base type binds to the base auto-properties, which are never set and so are null, or zero for GtmResourceId. Only callers typed as NullMarketingConfiguration see the empty strings. Most code probably takes the configuration as MarketingConfiguration, so the null object is useless exactly where it matters.

The fix is to make each property on MarketingConfiguration virtual and override them in the null class. These are FenbeTixPushAppId, FenbeTixPushToken, FenbeTixSubscriberKey, GcmSenderId, AppsFlyerKey, GtmContainerId, GtmResourceId and AppleAppId. An alternative would be to set the base properties in a constructor. But those setters are public, and the class is meant to always answer empty, so overriding only the getters keeps that fixed. The overrides declare no setter, so assigning through a base reference probably still compiles and writes the base auto-property, but reads keep returning empty. The comment needs rewording. A test should assign a new NullMarketingConfiguration to a MarketingConfiguration variable and assert that AppsFlyerKey and FenbeTixPushAppId are "".